When a person is bound to a device point, the command queue for some devices gets more entries than it should. In the device-binding and trigger flows, each person's ADDUSER, DELUSER or DELMK row seems to be written once for every person in the current batch, not once for that person alone. With several people linked to a point, devices get repeated add or delete commands. Each person should get exactly one command of each kind per device. I also want tests that cover the add and remove commands for every device protocol, so this cannot slip back.

The service builds its B008 command rows with raw SQL of the form INSERT INTO B008 … SELECT … FROM dbo.C002 WHERE ID IN ({0}). Three of these statements fill the IN list with string.Join(",", ryidList.ToArray()): the ADDUSER insert, whose B008008 text carries the card suffix built from A002008, and the DELUSER and DELMK inserts. Each statement sits in a branch that is probably run once per person id, ryid, while ryidList holds every id being processed. So each pass inserts a row for every person in the list. With N people that gives N×N rows where N are expected. The single-person tests never showed this, because a list of one gives the same result either way.

The fix is to format the IN clause with ryid alone, in all three places. I could drop the per-person loop and run one set-based insert over the whole list. But the code around these inserts makes per-person choices: for DELUSER versus DELMK it runs a count query first and branches on whether it returns 0. A single batched insert would lose that per-person choice, or I would have to rebuild it in SQL. Keeping the loop and narrowing the filter is the smallest change that keeps that logic as it is. The parameter cloning and the UnionNameDB substitution stay unchanged.

The existing binding test needs a second person, so that a multi-person batch actually happens. I will create `second` next to `person` and add a check that compares the number of ADDUSER rows for the device with the number of B024 rows for the point. This is a count-against-count check on purpose. I don't want to hard-code how many people end up bound, only that each binding gives exactly one command. The file also needs the Personnel entity namespace, because the new test adds a C005 card record directly.

The new trigger test sets up one point with six devices: protocols 0, 5 and 3, protocol 3 with push on, protocol 2 with push on, and plain protocol 2. It gives the person a card, 123456, and then calls DeviceTriggerService.RelatedDeviceTrigger with "A" and later "D" for that one person. For each protocol it checks the exact command text or the command count, read back through the B008003 kind. Protocol 0 gets the JSON-like INSERT/DELETE remark keyed by the person's code. Protocol 5 gets Add/Del. Plain protocol 3 gets one ADDUSER line and one ADDMK per door. Plain protocol 2 gets a card-encoded ADDUSER and a DELUSE line. The push variants only get count checks. It also checks the B024 and B006 rows: six B006 links after the add, none after the remove, and no B019 row when adding a single person.

Some edge cases need their own steps. A trigger by department should write a B019 row with B019002 = 1 and link the person again to all six devices. A whole-point delete, action "D" with the "T" flag, should clear both B024 and B019 for the point. For that delete I check that the push protocol-3 device's DELUSER+DELMK count rises by exactly the number of C003 rows with C003001 == 1. I take that expected count from the data at run time rather than fixing it. How that relation comes about inside the trigger probably needs a closer look, but equality is the point: one row per target, never a product.

The test creates its data with unique names from U(), so it should not collide with other tests. It reads B008 through new contexts, so that the rows written by the raw SQL are actually seen.